Saving and reopening a vector drawing in the native format does not give back what was drawn. Text either fails to load or comes back one line lower than where it was typed. Shape outlines lose their stroke transparency because the opacity is read from the wrong place. After loading, the old selection can still point at shapes that are no longer there. Text drawn on the canvas should survive a save-and-load round trip at the same position and stay visible. Loaded strokes should keep their own opacity, and loading should start with nothing selected.

The loader reads a text element's position from its transform attribute. It strips "matrix(" and the closing bracket, splits the rest on spaces, and takes entries 4 and 5 as the start point. The saver, though, writes text positions as an SvgTranslate, which is not in the matrix form the loader expects, so saved text cannot be read back. I will save the position as a matrix of 1, 0, 0, 1, x, y so it matches the loader. Changing the loader to also handle translate would make the saver and loader agree on two formats instead of one. The SVG writer may also put commas between the numbers, so I will split on both spaces and commas and drop empty entries.

When the text is rebuilt, idx counts tspans, and it is incremented before the line's y offset is computed. As a result, even the first line sits one line height below startPoint. I will compute the offset first and increment idx afterwards, so the first line lies on the saved position. For the stroke colour, the alpha is taken from fill-opacity when it should come from stroke-opacity. That makes an outline's transparency follow its fill, so I will read stroke-opacity there. Loading clears dataList but leaves the selection alone. The selection then holds indices into a list that has been replaced, so ClearSelList() has to run next to the other clears.

In the path-to-string code, a point of type 129 is a closing line point. It is written as an "L" segment only when the point before it has type 1. A text's base line is a single segment: a start point of type 0 followed directly by the closing point. That segment falls outside the check and is probably lost or mangled. Allowing any previous type of 1 or less covers a one-segment figure and still covers ordinary line runs.

Tests should pin down several things. They should save a rectangle, an ellipse and a "Hi" text, then load them over a different selection and get exactly three items back. The text should come back with the string "Hi" and its first path point at the click position. The ellipse should come back with a black pen. A separate round-trip test should check that the text's pixels are still drawn near where it was typed after loading.